The race HUD and caution-flag code is hard to read. Locals have names that say nothing about their purpose, such as the `dummy` flag that decides whether a caution is thrown and the `mtlAnim` value in the start countdown. There is also an unused text-size constant, a redundant cast, a scoped block that reads the viewport twice, and an `Int32` where the rest of the code uses `int`. I want this code tidied so that each name states what it means, while on-screen behaviour and caution logic stay exactly as they are now. Nearby track code needs the same treatment.

This is a readability pass, and I want it to be strictly behaviour-preserving. The HUD draw entry returns early when a special screen is showing. Otherwise it builds `screenSize` inside a small nested block. In that block it copies `Device.Viewport` into `vp`, takes the width from `vp`, and reads the height from `Device.Viewport` a second time. It then passes `screenSize` to `DrawFlags` and `DrawRaceInfoTextual`. The extra block and the double read add nothing. `Viewport` is a struct copy taken in the same frame, so `vp.Height` gives the same value. I will declare `vp` and `screenSize` directly at method scope. Because `vp` then lives in the whole method, I still need to check that no later local in that method is also called `vp`.

In `DrawRaceInfoTextual` the constants declare `textSmall` next to `textBig`. I plan to keep only `textBig`, so first I have to confirm that nothing in that method uses `textSmall`. The countdown computes a value that is the elapsed ratio doubled and clamped. It is below 1 for the first half of the timer, and the scale is forced to 0 while it is. The name `mtlAnim` hides that, and `firstHalfRatio` matches the comment above it. The arithmetic stays as it is.

In `DrawTimeDiff`, the `(float)` cast on `Viewport.Width` is redundant. `Vector2.UnitX * Width` already converts the int to float implicitly, then multiplies by 0.5f. The resulting position is the same.

The caution block is the part that matters most. It builds a bool called `dummy` step by step. It starts from "green flag not rendering this frame". It then ANDs in no caution already out, the player not on the last lap, no rolling start, and `SettingCautionFlags.Value < 2`. Finally it requires `Rank != 0`, a non-empty `sortedIndexes`, and the car one rank ahead being faster than the player by more than `diff`. `diff` is 0.4, or 0.6 when the setting is 1. Renaming `dummy` to `throwCaution` makes the `if` read the way the comment describes. I will keep every operand and keep the short-circuit order. The `Rank != 0` test guards the `Rank - 1` index, so the order must not change. `FindLeader` changes from `Int32` to `int`, which is the same type.

The track code in the other file gets the same treatment. `Contains` drops the throwaway `Plane` copy and declares `s` and `s1` inline, with the same `s <= 0 && s1 > 0` test. In the grid-offset walk, `Longueur1M`, `LongERestA1M` and `longRestA2M` become `gapRatio`, `lengthBeforeAreaStart` and `gapLeft`, and the existing comments already describe those roles. The misspelled `tangeante` out-locals become `tangente` to match the overload parameter. Apart from that possible `vp` clash, a rename like this should need no changes elsewhere, because all of these are locals or private members.

Since nothing observable should change, a test should pin down the caution decision. The inputs that count are green flag shown or not, caution already out, last lap, rolling start, each setting value 0 to 2, and velocity gaps just above and below 0.4 and 0.6. It should also cover the player at rank 0, so that no caution is thrown and no out-of-range index occurs. A second check should confirm that the countdown digit scale is 0 through the first half of the start timer and follows the fractional remaining seconds afterwards.